The satyr archer breaks in two ways. When no Player-tagged object exists, for example when it fights as a Friend against another enemy, it throws null-reference errors because it reads the player's position unconditionally. Its target searches also pile up: Update starts a fresh search every frame, and each old one still clears the target 20 seconds later. Roaming to spawn points is also wrong, because after the first search it only accepts points nearer than any it picked before. The archer should fight without errors when the player is absent, and pick the nearest point on every search.

Update starts SearchEnemy2 by name whenever an Enemy-tagged archer with no enemyTarget2 is missing enemyTarget, aimTarget or player. It starts SearchEnemy3 whenever a Friend has no player, and again after clearing player, aimTarget and enemyTarget further down. These conditions can hold for many frames in a row, so one coroutine is added per frame. Each one ends by waiting 20 seconds and then nulling player and aimTarget. An instance started long ago can therefore wipe a target that a newer instance just chose. Every start site should stop the running instance first. The calls already use the string form of StartCoroutine, so StopCoroutine with the same name matches them. Only the newest search is then alive, and only it can clear the target. The sibling MagicGod and BossPriest scripts need the same treatment. BossPriest starts SearchEnemy2 from the enumerator, so it has to switch to the string form for the stop to work.

The null errors come from actor, the Player-tagged object, being used without a check. The branch guarded by player != actor computes playerDistance from actor.transform. When actor is null and player holds a friend, that comparison is true and the read throws. SearchEnemy3 reads actor's position on every pass of its loop. It also compares playerDistance to the enemy's distance to decide whether the player takes the target slot. Its fallback branch assigns player = actor and then reads player.transform. Each of these needs to skip the actor-related work when actor is null. The loop should still pick the nearest enemy, and the fallback should do nothing rather than throw.

The roaming bug comes from nearDis, a field that is never reset. SearchEnemy keeps the nearest SpawnP distance by accepting a point when nearDis is 0 or larger than the new distance. The old comment says it outright: the field carries the smallest distance across calls. Once the archer has walked to a close point and that point is gone, a later, farther point can never beat the old number, so the archer never moves on. Resetting nearDis to 0 at the start of each search fixes this, just before the loop in SearchEnemy and just before the enemy loop in SearchEnemy3. SearchEnemy3 shares the same field, so a distance left over from one search would otherwise limit the other. I prefer resetting the field over switching to a local variable, because the shared field may be read elsewhere. A reset keeps its meaning within one search and leaves other uses alone.

One edge case is that the 20-second timeout now restarts with each frame's restart, so the target is cleared only after 20 seconds without the search condition firing again. That is the intent stated in the new comment. Another is that playerDistance keeps its previous value when actor is null. That is harmless, because the comparison that uses it is now also gated on actor being non-null.

MagicGod has similar frame-by-frame Invoke calls for RightEnd and LeftEnd during strafes, and BossPriest has them for side steps. These should be scheduled only once, using IsInvoking. Both also need actor guards in their chase blocks and the same nearDis reset in their decoy searches. The comments that describe the old stacking and the never-reset field need to be rewritten.

Tests should pin down two things. First, a scene with no Player-tagged object, a priest, and a Friend-tagged satyr runs for a second with no host errors. Second, after a satyr reaches a SpawnP half a unit away and that point is destroyed, a new point five units away becomes its navigation goal. The MagicGod test does the same with Dummy markers.